When the tool runs under a locale that uses a comma as the decimal separator, such as German, the decimal fields in generated commands come out with commas. Examples are the GTOBD displacement and fuel values and the GTGEO coordinates. This corrupts the comma-delimited AT command. The point separator should be used regardless of the user's culture, both when generating and when reading commands.

In the GTOBD page, Displacement, CustomFuelRatio and CustomFuelDensity are formatted with Value.ToString("F1") or ToString("F3"), and parsed back with decimal.Parse. Neither call is given a culture, so both follow the thread's current culture. Under de-DE, 1.5 becomes "1,5", which adds an extra field to a command whose fields are split by commas. Parsing "1.5" the other way is also wrong under that culture. The fix is to pass CultureInfo.InvariantCulture to each of these format and parse calls. That needs a using System.Globalization. Changing the process culture globally is not the right fix, because the UI should still show local formatting. GTGEO's latitude and longitude handling probably has the same exposure and still needs a look. Other forms that format decimals may need the same check.

The test switches the thread culture to de-DE inside app.Ui and restores it in a finally block. It round-trips a GTGEO command with 10.500000 and 20.250000, setting the GEOID combo, and checks that Command_Text matches the input exactly. It then sets the GTOBD displacement to 1.5m and checks that the command contains ",1.5,".